The LineArcCombo demo form opens as an empty window. It has no menu for choosing among the drawing demos (lines, paths, clipping, figures, path additions, transforms), and it draws nothing on start. The form should come up with a menu bar that groups these demos under Lines, Paths, Clipping, Figures, Add and Transform. Item labels should be readable words. By default the window should show the first demo: a horizontal line, a half-circle arc, then another horizontal line, joined end to end. Without this the sample has nothing to show or explore.

Right now the Form1 class holds only the Dispose override, whose comment says it releases the designer components container when one exists. There is no constructor that builds a menu, no state for which demo is active, and no OnPaint override, so the window paints nothing. I need to declare the components field, initially null, next to that Dispose logic. I also need a constructor that calls InitializeComponent, which probably lives in the designer half of the partial class and is worth a check, and then sets up a MainMenu.

There are many menu items across six groups. Writing each MenuItem with its own literal label would repeat every name twice, once as text and once as the handler. Instead I want a small helper that takes a top-level caption plus a params array of EventHandler. It builds each label from the handler's method name: drop the leading "Menu" and put a space wherever a lowercase letter is followed by an uppercase letter or digit. So MenuLineArcCombo2 becomes "Line Arc Combo 2" and MenuRotateAt becomes "Rotate At". Runs of capitals stay together, so MenuKeyholeBMP reads "Keyhole BMP" and not "Keyhole B M P". This relies on every handler name starting with "Menu", and all the handlers I list do. Each named handler must exist as a method on the form with the EventHandler signature, so I need to confirm they are all defined before this builds.

For painting, an option field starting at 0 selects the demo, and OnPaint switches on it. For now only case 0 draws. It draws a line from (25,150) to (125,150), then an arc in the 100×100 box at (125,100) from 180° sweeping 180°, which is the upper half circle ending at (225,150), then a line on to (325,150). The pen is disposed after drawing. The fields fx and fy are placeholders for the transform demos.

A test should render a new form to a bitmap and check two things: a pixel on the first line, at (50,150), is black, and the top of the arc, at (175,100), is black. That confirms the default option paints the combo at the expected coordinates. The bitmap only matches client coordinates if DrawToBitmap draws the client area, so I should note that assumption in the test.